The "Area" property shown under Geometry for a selected circle is formatted as a length. A 10 mm-radius circle reports "0.314mm" instead of an area in mm². Users get a misleading value and unit. It should display as a proper area, and the test should expect that.

The Area property display computes π·r² in model units. For a radius of 0.01 that is about 0.000314 square metres. It then passes that number to the length formatter, Units.Length.Format. The formatter treats the value as metres and scales it once to millimetres, so the output is "0.314mm". Both the unit and the magnitude are wrong. An area has to be scaled by the square of the length factor, which Units.Area does. The fix is to format with Units.Area.Format. I won't do any manual conversion, because the area formatter already follows the user's chosen units and precision.

The test for the circle's Area display should now expect "314.159mm²". That string pins down both the squared scaling and the area unit suffix. The Diameter expectation of "20mm" and the checks for a line and for a rejected SetValue are untouched and should still pass. Other places that may format areas as lengths probably deserve a look too.